The test classes each carry their own copy of the same helpers. Each has its own console-capturing runner for the program's Main, its own way of starting openssl or other tools, and its own temporary-folder handling. In the CTAPI tests, the second certificate is made by a bare openssl call that ignores the exit code, so a failure only shows up later. The shared test plumbing should live in one place and report failures where they happen.

CtapiTests has a private static Run(out string output, params string[] args). It swaps Console.Out and Console.Error for a StringWriter, calls Program.Main and restores the console afterwards. SmartcardTests has the same copy. When other.pem is missing, CtapiTests starts openssl req -x509 in host.Dir itself, reads stderr and waits, but never checks the exit code. A failed key generation therefore surfaces later as a confusing missing-file error. CryptoData and SmartcardHost also duplicate the temp-folder indexer and their own process helpers. I am moving all of this into a static TestSupport class and a TestFolder base class. CtapiTests then imports TestSupport with using static, so its existing Run(out output, ...) calls bind unchanged. Its own copy and the System.Diagnostics import go.

For other.pem I call host.MakeCertificate("other", "/CN=Other"), which SmartcardHost probably inherits from TestFolder. That call should fail on a nonzero exit, as the old helpers did. The old command asked for rsa:1024 with no -days, and I still need to check what key size and validity MakeCertificate uses. The shared Run now strips "\r", so I should look over any output comparisons in the CTAPI tests. A test run should confirm that other.pem is still created when it is absent, and that the pin-pad cases still pass.